In the level setup code, the local that builds the fog colour from the sun colour is called `test`. That name hides what the value is and reads like leftover scratch code. Give it a name that says it is the fog colour, with no change in behaviour.

At present, the level setup copies `lensFlare.sunColor` into a Vector3 named `test`. It halves the X, Y and Z parts of that copy and then turns it into `GlobalShaderFog.FogColor`, with an alpha of 1.0. The comment above explains that fog is the sun colour at half intensity. Even so, the name `test` makes a reader wonder whether this is debugging code that is safe to remove. The better fix is to name the variable after its role, so I'll call it `fogColor`. That matches the property it feeds and the comment's wording.

I could fold the scaling into a single multiply of the vector by .5f. I'm keeping the per-component lines so that this stays a pure rename with nothing extra to review. Because the variable is local, no other code needs to change. Behaviour is identical, so a test would only need to confirm that a sun of (1, 0.8, 0.6) still gives fog of about (0.5, 0.4, 0.3).